A launched missile is supposed to spin about its length, but it barely turns because the spin is given as one frame of force rather than a kick. Separately, an explosion hurts a bot once for every collider in its radius, so a bot with a core box and wheels takes several hits. The missile should visibly spin from launch, and each bot in the radius should be damaged exactly once.

The missile builder puts a BotApplyTorque on the missile with axis Vector3.forward and torque 50. On OnActivate it calls body.AddRelativeTorque(axis * torque) with no mode, so Unity treats it as a continuous Force applied only once, in that one call. The result is scaled by the fixed timestep and comes out as a tiny spin. Raising the number would only tie the spin to the physics step. Applying torque every frame is a different behaviour from a single push at launch. What fits a one-shot OnActivate is an impulse. So I give BotApplyTorque a forceMode that is passed through to AddRelativeTorque, set it to ForceMode.Impulse for the missile, and set torque to 1. Other users of the component probably want to keep today's behaviour, so the default mode needs a look and should stay Force.

The launcher's comment says every collider of a bot takes the explosion damage. That is changing so each bot body takes it once however many colliders it has, and the comment must say so. The damage logic itself lives in the explosion component and needs the matching change there. Tests should check that the missile's angular velocity about its length is clearly nonzero after launch, and that a bot with several colliders inside the radius loses explosionDamage only once per blast.